Lua scripts can call `dust()` to spawn star dust, but the object they get back cannot be used from the script the way guides and star text can. Dust should work in scripts like the other spawned objects. The project also needs to build with the star and track code that goes with it.

In Navigator's script setup, each spawnable type except dust gets a proxy registered with `UserData.RegisterProxyType` before its global is exposed. `Guide` and `StarText` follow this pattern. `dust` is bound to `SpawnDust` and returns a `StarDust`, but no proxy is registered for it. MoonSharp therefore probably has no usable description of the returned object, and scripts cannot call anything on it.

I could register `StarDust` directly as a plain type. That would expose its whole public surface, though, and would break the file's habit of giving scripts only what a proxy chooses. So I will register `StarDust.Proxy` in the same way as its neighbours. I still need to check that the proxy exists and has the methods scripts expect.

Navigator also needs a `tracerPositions` list beside `tracer`. The Star side gains similar fields (`face`, `outScale`, `positions`); the constructor already assigns `face`, which needs a declaration. The new list starts unassigned, so I need to check that whatever fills the `tracer` line renderer sets the list before reading it.

A test should build the project, spawn dust from a Lua script, and call a method on the result.